Function blocks and variable elements describe the same things in two ways. Value display shapes use their own wireframe type enum instead of the project's variable types. One director flag goes by two unclear names, one about a compensation button and one about port creation. Both should use one model, so the code reads consistently and cannot drift apart.

Right now the output display checks `shape.TypeValue` against `WireframeValue.EnumValueType.BOOL` before it applies the BOOL rule. That rule keeps only the lowest bit of the first four bytes, so 0x00000003 shows as 1. I am moving the shape's type over to `VariableType`, which the pins already use. Once I do, this comparison has to become `VariableType.Bool` or it stops compiling. The masking itself must not change. I still need to check every other place that reads `TypeValue` or builds a shape, and make sure each maps `Unknown` sensibly.

`CreateDirector` passes `showCompensationButton: true` to `SimpleFunctionsDirector`. The variable-element factory passes `fEnablePortCreating: false` to what looks like the same flag. What the flag really decides is whether the output port's type floats with the inputs. I am giving it one name, `isFloatingOutputPort`, and not adding a second parameter, because that would only repeat the confusion. Every call site needs updating. A test should check that simple functions get a floating output, that variable elements do not, and that BOOL display still masks.